The plot item classes no longer line up with the plot item interface, so the build fails. Code that holds a label style part only through the interface needs to attach and fetch its edit details, but cannot. The grid read/write and bounding-box helpers belong to the individual classes and should not be part of the shared contract. The wanted result is that every plot item class compiles against the interface again.

Today clsPlotDrawLocation5 marks setmaxmin, readfromflex and writetoflex as implementing IPlotItems members. Its addEdit and returnEditClass are plain public methods with no interface binding. The IPlotItems contract now lists addEdit and returnEditClass, and it has no setmaxmin, readfromflex or writetoflex. So the class fails twice: its Implements clauses point at members that do not exist, and it leaves two interface members unimplemented. The sensible fix is to move the Implements bindings, not to put the grid and extent methods back into the interface. In this class those three methods have empty bodies. clsPlotDrawTextItem1 probably does not carry them at all, so keeping them in the shared contract would force stubs onto every item. I keep the three methods public, so any code calling them on the concrete type still works.

clsPlotDrawLines4 needs the same rebinding, and clsPlotDrawTextItem1 needs its addEdit, returnEditClass, makeARDString, makeFormString and extents bound to the interface. Any caller that reaches setmaxmin, readfromflex or writetoflex through an IPlotItems variable still needs a look, because it would now have to use the concrete type. A test should hold a location item as IPlotItems and call addEdit with an edit object, then check that returnEditClass returns that same instance. It should also check that on a fresh item, returnEditClass creates a non-null object and returns the same one on a second call.